In PopupPanel, the private helper called when the panel opens, closes or starts up has a misleading name: it suggests it toggles the panel's children, but it actually activates or deactivates the panel's own GameObject. Rename it to match, without changing behavior.

Start, OpenPanel and ClosePanel all go through a private helper named ShowChildren. Its comment says the dialog itself shows and hides, so a child hidden inside it stays hidden, and it calls gameObject.SetActive(show) on the panel. The name suggests toggling each child. Anyone reading OpenPanel would expect per-child work that does not happen. I'm renaming it to Show so the name states what it does. I'm not changing the body or how it is called.

The method is private, so the only C# callers should be the three in this class, and I update each of them. Unity can still reach a method by its string name, for example through SendMessage, Invoke or an animation event, so I need to search the project for "ShowChildren" before I'm sure nothing else breaks. Behavior stays the same. A test should check that OpenPanel activates the panel's GameObject and fires onOpenPanel, and that ClosePanel deactivates it and fires onPanelClosed.